ConvertToLogScale has casts to int on values that are already ints, namely the constant 60 for TargetNumColors and len - 1 in the clamp. They add noise and may trigger analyzer warnings. Tidy them away without changing what the function returns, since palettes built from it must come out identical.

In ConvertToLogScale, TargetNumColors starts as the int literal 60 wrapped in an (int) cast. Later the upper clamp on DiscreteX assigns (int)(len - 1). The comparison on that same line already uses len - 1 with no cast against the int DiscreteX, so len is probably an int too, which would make the cast a no-op. I'll confirm that len is declared as int before dropping it, because on a wider type the assignment would stop compiling. The cast on r_corr * (double)len / dScale does real work, turning a double into an int, so it stays.

Behaviour stays the same. The lower and upper clamps are untouched, the Russian comment about out-of-range indices stays, and so does the switch to 100 colors when LogBase is above LogBaseDefault. I'll also look over the other files being touched in this cleanup. A test should feed a palette through with LogBase at and above the default and check that the output length and entries are unchanged, including the values at the clamped last index.